Text input boxes misbehave in two ways. On a screen without touch, such as desktop or the editor, a mouse press is forgotten every frame, so a click may fail to open editing. And when another box opens the keyboard while one is already being edited, the first box never ends its edit. Only one box should be editing at a time, and a box that loses the keyboard should finish with its own text.

Today `Update` clears `downState` whenever `Input.touches.Length == 0`. With a mouse, no touches are ever reported, so the press is dropped while the button is still held, and the tap-on-this-box logic can break. I'll keep the press alive while either a touch or `Input.GetMouseButton(0)` is down. The press will then be forgotten only once neither is down. The static `activeInputBox` exists for the single box being edited, but nothing assigns it. So `UpdateText` in one box keeps polling the shared `TextInputManager.keyboard` after a second box starts editing. Both loops would then read and strip the same keyboard text.

My plan is to have `UpdateText` claim `activeInputBox = this` at the start and add `activeInputBox == this` to the loop condition. A box that loses ownership then exits its loop. I rely on the existing code after the loop to complete the edit, and I still need to confirm that path reports the box's own text, not the keyboard's. A test should hold the mouse down for a few frames, release it, and check that the keyboard shows. It should then click a second box, type into it and submit. The first box should complete with its original text and the second should get the new one.